The rotate-right, rotate-left and half-turn operations in the annotations code each repeat the same inline expression to step a page's RotationAngle forward by some number of quarter turns, modulo 4. That expression is copied six times, once for the single-page path and once for the all-pages path in each of the three operations. It is easy to mistype one copy and hard to check by reading. I want the rotation stepping written in one place, so every rotation path visibly shares the same logic and any later fix lands everywhere. Page and annotation behaviour must not change.

Right now, after recording an entry in _lengthByPageRotation, each rotation method casts the page's current Rotation() to int, adds 1, 3 or 2, takes the result modulo 4, casts back to RotationAngle and passes it to the page's Rotation setter. The first method adds 1, the second adds 3, and the half-turn method adds 2. Each does this once for a single page found with FirstOrDefault on _pageInfos and once inside the foreach over every Page. The arithmetic is identical every time and only the offset differs, which is why six hand-maintained copies are a liability.

I'll add a small static helper next to these methods. It takes a Page and a quarter-turn count and does exactly that cast, add, modulo 4, cast back and set. Each call site then passes 1, 3 or 2. I'm choosing an integer count over three separately named helpers because the methods already think in quarter steps, and 3 meaning a single turn the other way is clear enough there. I considered an extension method on Page or on RotationAngle, but a private static helper keeps the change local to this class and doesn't widen any other type's surface.

The length computations stay inline and untouched. They differ between the two directions (Width versus Height chosen by the r90/r270 check), so folding them into the helper would mix concerns. The cast assumes the enum's underlying values are 0 to 3 in quarter-turn order, as the existing code already does; I'll keep that assumption unchanged rather than quietly switch to an enum lookup. The half-turn path still uses FirstOrDefault with no null check. I'm not touching that here and may look at it separately.

Nothing else in this file should need to change. A test should rotate a page from each of the four starting angles by each direction and by a half turn, for one page and for all pages, and check the resulting angles, including wrap-around such as a left turn from the first value. It should also confirm the returned raw data matches what the code produced before.